When a plug-in's connection list offers USB alone and its settings carry USB over serial, the connection window shows no USB option at all, so the user has nothing to pick and cannot connect. The window should offer USB in that case.

Today isUsb is true only when connList includes the Usb method and commSettings.IsUsbViaSerial is false. The rule exists because, with USB over serial, the serial group is meant to present USB, so uiUsbDirectGroup and uiUSBDiscovery are hidden. That only works when SerialRS232 is also in connList. If the list holds Usb alone, the serial group presumably is not offered either, and the user is left with no USB route.

I'll keep the hiding rule but apply it only when the serial method is present as well. isUsb becomes: Usb is in the list, and not both IsUsbViaSerial and SerialRS232. Dropping the IsUsbViaSerial check entirely would show USB twice whenever serial is offered. The case with both Usb and SerialRS232 behaves as before. A test should open the dialog with a Usb-only list, check that uiUsbDirect is visible and checked, press Connect, and confirm the domain connects.